Two scoring bugs need fixing. First, the "reset the player when the ball comes to rest in the play area without landing in a cup" rule runs on every level, although it only makes sense for the level 2 cup round. On other levels a body at rest gets reset by the wrong rule. Second, the 1-point field-goal zones light the wrong post: the left zone glows the right-hand post and vice versa. Each zone should light its own side, as the 3-point zones already do.

The rest-reset branch in the per-frame check is guarded by `PlayerPrefs.GetInt("selectedLevel") >= 0`. Any real level selection passes that, so it is not a level check at all. Its comment even says the below -28 case on level 2 is handled by the branch above, which shows the rule was written for level 2 only. On other levels it fires whenever gravity is on, speed is under 0.3, the body is in the play area and not in a cup. That probably races whatever scoring or rest handling those levels rely on; I still need to look at the other branches. The fix is to require `== 2`. Relying on `inCup` or the play-area flags to keep it quiet elsewhere would not work, because a body resting on the island off level 2 is in the play area and not in a cup, which is exactly what the rule needs. The comment should state plainly that the rule is level 2 only.

In the `1pointfg` collision handling, `1-Point_Left` sets `rRedEmit` and `1-Point_Right` sets `lRedEmit`. The old comment admits the cross-over, and says renaming objects or swapping textures changes which post glows. I am swapping the two textures so each side uses its own, matching the 3-point zones, and replacing the comment. The colour stays the same.

Tests should give the five emit textures distinct names. Then they can assert that entering `1-Point_Left` puts the left red texture into `_MKGlowTex`, and the right zone the right one. Another test should check that a body at rest in the play area on a level other than 2 is not reset by this rule.